The printer-format code is full of redundant upcasts, such as `(BaseObject)temp`, `((BaseObject)objBarcode).Rotation` and `((TextObject)objBarcode).text`, on objects whose type already exposes the member or converts to the target type implicitly. These casts add noise to long, deeply nested methods. They hide what the code actually relies on, and they make it look as if a conversion matters when it does not. The cleanup should read cleanly, compile without these casts, and behave exactly as before: the same images collected, the same dictionary entries, the same properties set.

In this image-collection routine, every place that finds an image path `s` checks `images` and `dicImagePointer_object`. If the key is missing, it stores `(BaseObject)temp` as the value. The dictionary's value type is probably `BaseObject` or a supertype of it. `temp` is probably typed as something already assignable to that, since the surrounding code tests it with `is` against concrete subclasses such as `TextVariableAplink`. The upcast therefore does nothing at runtime. An upcast never changes the reference or triggers overload differences for `Dictionary.Add`, so dropping it cannot alter which object is stored.

I'm removing the cast rather than introducing a typed local or a helper for the repeated "add if missing" block. A helper would be a bigger refactor of six near-identical sites and would change the structure of already fragile nesting. Removing the cast is purely mechanical and easy to review. The same pattern recurs across related files: `objForm as BaseObject` before setting `HRColor`, `Color` and `Printable`, `(BaseObject)` on barcode `Rotation` and `Name`, `(TextObject)` on `text`, and `(BaseObject)` on counter and variable `Name`. I'm cleaning those together so the codebase stays consistent. One thing needs checking at each site: none of these casts is a downcast in disguise, and no member is hidden with `new` in a derived class. Either would make removing the cast change which member binds. `objForm as BaseObject` also differs subtly, because `as` would yield null on a failed conversion. That is only harmless if `objForm` is statically a `BaseObject` already, so I'll confirm its declared type.

There is no new behaviour to test. The compiler is the main check. Beyond that, a regression run over the image-gathering path and the counter/variable dictionary path should produce identical `images` lists and dictionary contents. That also covers the duplicate-Name `ArgumentException` behaviour, which this cleanup leaves untouched.